The project is moving to a newer NPOI release, and the Excel export code no longer compiles because the thin-border constant it uses is spelled differently there. The exports still need a thin border on all four sides of every data cell.

This export builds one shared HSSFCellStyle, style1, and sets BorderBottom, BorderLeft, BorderRight and BorderTop to BorderStyle.THIN. The comment explains why it is a single shared style: .xls limits how many cell styles a workbook may hold. The newer NPOI names these enum members in Pascal case, so THIN has to become Thin. The visual result does not change.

The bare name BorderStyle may also become ambiguous once the library is upgraded. System.Windows.Forms has its own BorderStyle, and some sibling files import both namespaces. I still need to check this file's full using list, but a using alias that points BorderStyle at NPOI.SS.UserModel.BorderStyle settles it either way. I prefer the alias to fully qualifying each line, which is what some of the other export files do. The alias keeps the four assignments short and matches the alias being added to the other STK and BRATANIA files.

The remaining THIN usages elsewhere need the same rename. A test should open an exported workbook and check that a data cell has thin borders on all four sides.